On devices whose locale uses a comma as the decimal separator, such as German, the game misreads fractional values from the served config, like obstacleStartTime 0.2 or obstacleTime 0.5. Gameplay then differs from what the server intends. The config should be read the same way regardless of the device's locale.

GameDataManager turns each numeric config field (gravity, bouncePower, fallSpeedX, fallSpeedY, obstacleSpeed, obstacleStartTime, obstacleTime) into a number by calling float.Parse on the JSON value's string form. It passes no culture, so the current culture decides how "0.5" is read. Under de-DE the dot is not the decimal separator, so fractional values probably come out wrong or fail to parse. Whole numbers like 1000 and 0 hide the problem. The JSON text always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture rather than depend on the device's locale.

The test that should pin this down is the existing served-config test in ConfigTests. I switch CultureInfo.CurrentCulture to de-DE before the server starts, and the same timing and position assertions must still pass. I save the previous culture and restore it afterward so other tests are not affected. The restore runs after the using block, though, so a failing assertion would skip it. A try/finally is probably worth considering.